Users whose passwords are about to expire are probably not getting the expiration warning, because the policy lookup behind it seems to come back empty. The warning should reflect the configured change-password policy. The UX code also carries many unused `using` directives that should go.

`CheckPasswordExpirationWarning` gets the change-password policy through `SetupBLFactory.GetChangePasswordPolicy()` and calls `GetAll(RecordStatus.None)`. It then reads only the first row of the first table. When that table has no rows, no warning is shown. `RecordStatus.None` most likely acts as a filter that matches no records, so the warning logic never runs. I'll ask for `RecordStatus.All` so the configured policy actually comes back.

One edge case: `All` may also return inactive or deleted policy rows. The code trusts whatever row comes first, so I still need to check how `GetAll` orders its results. Alongside this, I'm dropping `using TORSADEX.HR.HRIS.CORE.Exceptions` here and clearing out similar stale directives in other UX pages. Each removal needs a build to confirm nothing in those files still depends on the namespace. A test should check two cases: with a policy row present, the warning path runs, and with an empty table, no warning appears.